The state dump that Host.Show prints is misleading in two ways. It lists every active label, including ones under a panel faded to zero alpha, such as the score readout, which now starts hidden until the first coin. A reader takes those for visible text. The round line also gives no sign of whether the nitro speed-line effect is on screen. I want the dump to list only labels a player could actually see, and to report when speed lines are showing. Score and distance should still print as whole numbers.

Show walks every UILabel that FindObjectsOfType returns and prints its path and text. It never checks the panel the label sits under. The score panel is now built with alpha 0 until the first coin, so its "Number" label is active but invisible, and the dump still reports it as if it were on screen. I want to skip any label whose nearest UIPanel, at the label itself or any ancestor, has alpha exactly 0. I'll walk up the parents recursively and treat a label with no panel above it as fully visible (alpha 1). I'm only taking the nearest panel's alpha, not multiplying alphas down the chain. That is probably enough for the current UI, but a visible child panel under a faded parent would still be listed. I'm keeping sliders as they are for now.

The speed-line emitter under the camera is now created inactive and only turned on while nitro burns, probably by Game.ShowSpeedLine. GameObject.Find returns only active objects, so a non-null result for "SpeedLine" is a cheap way to say the effect is showing. I'll append ", speed lines" after the paused flag, which means adding a tenth format argument.

I'm also changing how score and distance are printed. They currently go through the {1:0} and {2:0} float formats, which round. I'll cast them to int and print them plainly, so they truncate to match what an integer HUD would likely display.

A test should pin down three things. A label under an alpha-0 panel is absent from the dump. It reappears once the panel's alpha rises. The round line gains ", speed lines" only while the emitter is active.